The public method on GameBackend for following a friend into their room is named with a misspelling of "Follow", and the same misspelling appears in a comment about the cached server list. Callers and readers trip over it. The name should read correctly, and all callers should keep working.

GameBackend exposes a public static method, TryFllowPerson(serverId, uid). It checks whether the requested serverId differs from DataPool.Instance.GameServerInfo.serverId before following the player. The comment in OnServerListResponse repeats the same misspelling when it lists what searches the cached server list. The behaviour is fine. Only the name is wrong, and because the method is public, fixing it is a rename that touches every caller.

I will rename the method to TryFollowPerson and correct the comment. I will not keep a forwarding alias under the old name. That would only preserve the typo, and the callers can all be updated in the same pass. The friend tests call it three times, and those calls must change. Any other callers across the project still need a search so the build does not break. The method body stays as it is, so the existing FriendTests flow is enough to confirm nothing regressed: following succeeds twice, then ends with the "跟随失败" failure message.